The async wrapper methods around the WCF service calls (TestV2, ResultadoCompartido, TestFinalizadoV2) all carry the same boilerplate comments. They explain that a Task<TResult> can be awaited, and they say that on error the exception is handed back to the caller. These restate what the code already says plainly and add noise to every wrapper. I want them cleaned out so the methods read compactly and any comment that remains carries real information. Behaviour must not change.

Each of these wrappers awaits the matching call on CurrentWS, for example TestV2Async, ResultadoCompartidoAsync and TestFinalizadoV2Async. On success it raises its Completed event with the result, provided a handler is attached. In the catch block it raises the same event with null and the exception. The comments above the await and inside the catch are repeated word for word in each method. One of them has an odd comma ("wait for, the result"), and it lectures on Task inheritance, which anyone reading async C# already knows. The catch comment just describes the line right under it.

I'm only deleting those two generic comments in each of the three methods. The comment in the TestFinalizadoV2 catch block stays. It notes that a failed resend keeps its file name so it can be retried and only success deletes it. That is domain knowledge, not a description of the syntax, and it explains behaviour that is not obvious from the code. The try/catch structure, the null checks on the events, and the event-args construction all remain untouched. I'm not adding any helper to collapse the repeated pattern, because that would go beyond a comment cleanup. Other wrappers in the file may carry the same comments and could probably use the same pass later.

Nothing executable changes, so there is nothing new for a test to pin. A quick build is enough to confirm the edits left no broken brace or stray text behind.